The ledger report for an account lists each ledger entry twice. A sale-order entry shows up once with its items and again with empty order and item columns, and a restaurant entry shows up once empty and once with its restaurant items. Entries with no order at all also appear twice, both times empty. Anyone reading or totalling the report sees duplicate entries, and Debit and Credit look doubled. Each ledger entry should come out of only one source: its sale order, its restaurant order, or once on its own with empty order columns when it has neither.

The query is a UNION ALL of two SELECTs over LedgerGeneral, wrapped in a derived table "tbl" and ordered by CreatedDate. The first branch joins sale orders and their items. The second branch has the same column list and joins RestuOrders, RestuOrderItems and Items. Both branches apply the same account condition and the same `loCDFilter` where clause, and nothing else limits either one. The comment on the restaurant branch states this outright: every ledger row that passes the filter comes out of it too. The joins are outer joins, so each ledger entry produces rows in both branches, and whichever branch does not match fills the order columns with nulls. That causes the duplicate rows.

My plan is to make the two branches disjoint while keeping the unlinked case. The first branch gets a NOT EXISTS against RestuOrders, keyed on `LedgerGeneral.LedgerGeneralSourceSourceIdFK` equal to `RestuOrderIdPK`. The restaurant branch then keeps only rows where `RestuOrders.RestuOrderIdPK IS NOT NULL`. An entry with neither kind of order falls to the first branch and still comes out once with nulls. I do this here and not with DISTINCT in the outer query because the rows from the two branches are not identical. The null-filled row differs from the joined rows, so DISTINCT would not remove it.

One risk is that the NOT EXISTS matches on the id alone. A sale-order entry whose source id happens to equal some restaurant order's key would drop out of the first branch and be reported as a restaurant entry. I should check whether LedgerGeneral records a source type that could qualify the test. I also need to update both branch comments. A test should cover one sale entry, one restaurant entry and one unlinked entry. It should check that the sale and restaurant entries each produce rows only for their own items, and that the unlinked entry appears exactly once with null order columns.